The Selenium web integrator names the items of two returned tuples differently from the shared integrator contract and the Playwright implementation: the viewport size and the C# snippet execution result. The names should match everywhere so callers see one consistent shape and the implementations line up with the interface.

Today GetBrowserViewportSize in the Selenium integrator returns (width, height, zoomLevel), and ExecuteCSharpCode returns (isSucceed, localsDictionary, stateToString, cyvovelVars). The Playwright integrator's viewport method is moving to (width, height, zoom). The interface probably declares those names and (success, returnVariables, errorMessage, additionalVariables) for the snippet result, and C# rejects an implementation whose tuple element names differ from the interface's. So I rename only the elements. Element types, positions and method bodies stay the same, and so does the snippet's 60-second cancellation.

Tuple names are compile-time only, so positional deconstruction keeps working. Any caller that reads .zoomLevel, .isSucceed, .localsDictionary, .stateToString or .cyvovelVars by name needs a look and an update. The main check is that the solution builds against the interface. A test should confirm the viewport values and snippet results still come out in the same positions.